Several PostgreSQL stored-procedure calls in the repository layer pick between DBNull.Value and a real value with an explicit cast to object on the DBNull branch. The parameters involved are the process lookup, the settings lookup and the semantic-update call. The casts add clutter to code that is already dense, and style tooling probably reports them as redundant. The wanted outcome is cleaner parameter setup that reads the same across these calls. Behaviour must not change: each parameter still sends NULL exactly when it does today and the real value otherwise.

Today each parameter's Value is set with a conditional expression. In rdf_get_process, an empty processName, a processVersion of -1 and a null processKey each become DBNull.Value; otherwise the name, the integer version or the key's string form is sent. The settings command sends a null settingId as NULL, which per its comment loads all settings of the model. The semupd_perform call sends NULL for p_params when ObjectId.IsNullOrEmpty(projectId) is true. Every one of these writes (Object)DBNull.Value or (object)DBNull.Value. Older C# needed that cast because DBNull and string, or DBNull and int, share no common type for the conditional.

NpgsqlParameter.Value is typed object. Since C# 9, a conditional whose branches have no natural type is target-typed to the destination, so the branch values convert to object on their own. Removing the cast therefore gives the same boxed int, the same string and the same DBNull.Value. I would not switch to nullable values or helper methods. That would change the shape of the code, while the only goal is to drop noise that the language now makes unnecessary. The one thing to confirm is that the project's language version is at least C# 9. Probably it is, but the build settings still need a look, because under an older version these lines will not compile.

The same pattern appears in more than one file, so I am updating all the occurrences together to keep the style consistent. A test should pin the NULL rules: an empty process name, version -1, a null process key, a null setting id and an empty project id each yield DBNull.Value. Non-null inputs must pass through unchanged, and the version must stay an integer rather than becoming a string.